Several bridges (MQTT, PostgreSQL, SMTP) each carry their own server-certificate callback, and the polled sources (PostgreSQL, InfluxDB) each repeat the same poll loop. The copies can drift apart. The TLS decision and the polling behaviour should be written once and shared, with no change to what users see.

In the MQTT bridge, the TLS options pass the certificate to a private ValidateServerCertificate. That method only forwards to CertificateValidator.Validate along with _disableCertificateValidation and _caValidator. It is the sole reason the file imports System.Net.Security and System.Security.Cryptography.X509Certificates. The PostgreSQL bridge has a wrapper of the same kind. SMTP instead spells out the opt-out and the CA check by hand, a copy that could drift from the shared rule. I'll have MQTT's WithCertificateValidationHandler call CertificateValidator.Validate directly from the event args and drop the wrapper and both usings. PostgreSQL gets the same treatment through a lambda. SMTP keeps its sender-taking method but delegates to Validate.

The polled sources duplicate a delay, query, cancel and log loop. I'll move that into a shared PollLoop, so PollAsync shrinks to a single query. Tests should pin that the disable flag still accepts every certificate and that a pinned CA still goes through the chain check. For PollLoop, they should pin that a failed poll is logged and polling continues, and that StopAsync ends the loop cleanly.